In the material-editing form, the Exit ("Sair") button does nothing when clicked, so the dialog cannot be closed from it. Also, the row the form saves stores the wrong value in its Peca column instead of the code of the piece being edited. Both should work as expected.

Today btnSair_Click exists and calls Me.Close(), but it carries no Handles btnSair.Click. Unless something wires it up elsewhere, which I still need to check in the designer part, a click never reaches it. Adding the Handles clause is the least intrusive fix. It relies on btnSair being declared WithEvents, so I need to confirm that, and make sure no AddHandler also binds it, or Close would run twice.

For the save, passe2 fills @Peca from Peca. The piece code the form works with is CodigoPeca, which Prepara_EditaMaterial reads from the drawing variable of that name. Peca is probably empty or holds something else. I will pass CodigoPeca and keep the If(…, "") fallback so a missing variable still writes an empty string and not a null. I am leaving @NomePeca from CodPeca as it is, though the name is unclear and deserves a look. A test should confirm that the saved row's Peca equals the drawing's CodigoPeca and that Sair closes the dialog.